When the list bound to our custom list box's selected-items property is replaced, the old list still drives the box's selection. Changing it later overwrites the selection with stale items. Only the currently bound list should affect the selection, and replacing it should fully detach the old one.

Right now the property-changed callback on MyListBox subscribes an anonymous lambda to CollectionChanged on every new INotifyCollectionChanged value. It never unsubscribes, because the lambda isn't stored anywhere, so it can't be removed from the event later. So after the bound list is swapped, edits to the previous list still call UpdateInternalSelection with that old list. The box ends up showing a selection that doesn't match the current binding. It also holds the box alive through the old list's event.

I'll replace the lambda with a named instance method, OnSelectedItemsListCollectionChanged, that forwards the sender as an IList. Then the callback can remove it from e.OldValue when that is observable and add it to e.NewValue. Weak event managers are possible, but a plain add and remove is enough to fix the stale-driver problem. Null old or new values, and lists that aren't observable, skip the handler step the same way they do today. The comment describing the old behaviour needs updating. A test should swap lists, mutate the old one, and confirm the selection stays with the new list.